Removing tracks misbehaves when several rows are selected. "Remove" on the playlist, the equivalent move in the other direction, and "Remove from list" on the track list can all act on the wrong rows, skip some, or fail, so a selection that should come out whole does not. Each selected row should be removed exactly once, and moved back at most once. Separately, clicking the "Pause after song?" column header on the playlist is meant to flip that setting for every row, but it does nothing. It should work on a single header click.

Each removal loop counts backwards from SelectedRows.Count - 1 to 0 and removes SelectedRows(iCounter) at each step. The comment explains that counting backwards keeps the remaining indices valid as the collection shrinks. That only holds if removing a row changes SelectedRows by exactly that one row. It does not have to: deleting a row can move the current cell and change the selection, probably by selecting a neighbouring row in full-row mode. The live collection can then pick up or reorder entries partway through, so an index can point at a row that was never selected or fall out of range. The same pattern appears in three places: after copying selected tracks to the playlist, after copying playlist rows back to the track list, and in btnRemoveFromList_Click.

Adjusting the index arithmetic will not fix this, because the collection changes under the loop. I will snapshot the selection first, by building an ArrayList from SelectedRows, and then remove each row object in that snapshot. Removing by row object rather than by position means later changes to the selection cannot redirect the loop. The rows are copied into the other grid before the loop runs, so a snapshot taken at that point matches what was copied.

The header toggle sits in a handler wired to gvPlayList.CellContentClick, and it checks for Cols.PauseAtEnd with RowIndex = -1. A header click with RowIndex -1 does not seem to reach it that way, which would explain why it does nothing. ColumnHeaderMouseClick is meant for exactly this. I will handle that event instead and change the parameter to DataGridViewCellMouseEventArgs, which still provides ColumnIndex and RowIndex, so the body stays as it is. The handler name becomes misleading, but renaming it is optional.

Tests should cover the following. Selecting every playlist row and pressing Remove empties the playlist, puts each track back in the track list once (even if that track is already loaded there), and resets the duration label. "Remove from list" removes only the selected track, and with no selection it shows the instruction message. A real header click through the grid's mouse handlers inverts the Pause-after-song value of every row.